The presentation settings control for pen-based (line) presentations no longer builds against the current API and GUI control libraries. It still uses old names for the characteristics control's work mode, the attribute sizing modes, the random colour ramp type, the location layer type and the `RgColorRamp` constructor, and it refers to `CharacteristicsControl` in a namespace it no longer lives in. Sibling presentation controls are being moved to the current API at the same time. This control should compile and behave as before: pen characteristics, the same three sizing choices, a random default ramp, and automatic selection of a location layer.

Today this control configures `characteristicsControl1` with `WorkMode.PresentationPreview` at runtime and `WorkMode.Default` in the designer code. It offers the sizing manager three `AttributeSizingMode` values: `FromMinMaxValues`, `FromValue` and `UsePenSize`. When no colour combination is chosen, it builds an `RgColorRamp` through a two-argument constructor with `ColorRampType.RandomSmartHue`. It uses the same ramp type when it regenerates pen colours after the value count changes. To find a location layer, it walks `_mapLayer.Map.MapLayers` from the end and takes the first layer whose type is `LayerType.LocationsLayer` and whose key differs from this layer's key. None of these names match the current libraries, so the file does not compile.

The root cause is an API rename, not a logic fault, so I want a straight mapping that keeps behaviour intact. The characteristics control now takes a mode constant on the control class, and for a pen presentation that is `CharacteristicsControl.PEN`. The brush-based sibling uses `CharacteristicsControl.BRUSH`, which confirms the pattern. I set `PEN` in both the runtime init and the designer initialisation. The old code used two different modes there (`PresentationPreview` and `Default`). The new constant set seems to describe the kind of symbol rather than a preview state, so that distinction probably disappears. I still need to look at whether the control needs anything else to behave as a preview.

The control is now `SymeLor.GeoMarketing.Gui.CharacteristicsControl`, so the designer's fully qualified `new` expression has to change. The range grid in the other controls moved the same way. For the ramp, I switch to an object initializer that sets `ColorRampType` and `Colors`, since the constructor form is gone. The random-hue type is now `RandomHls`, and I apply it in both places so the default combo selection and the regenerated pen colours stay consistent. I update the nearby comment to match.

The sizing modes are the part I am least sure of. I map `FromMinMaxValues` to `Scaled`, `FromValue` to `Equal` and `UsePenSize` to `RangeDefined`, keeping the array at three entries. The order of that array probably drives the order of the choices in the sizing UI, and perhaps persisted indices too. I need to check how `_sizingManager.Init` and the stored sizing info use position, so that saved presentations don't silently switch mode. The symbol-range sibling lists `Equal`, `Scaled`, `RangeDefined`, `LayerDefined`, which is a different order. I keep this control's old positional order rather than copy it.

For the location layer search I compare against `SymeLor.GeoMarketing.Api.LayerType.Point`, written fully qualified. Another `LayerType` is probably in scope here, and the brush sibling qualifies it the same way. The edge cases stay the same. The loop still starts at `Count-1` and goes down to 0, it still skips the layer being configured by key, and if no point layer exists `LocationLayerKey` is left untouched. One risk remains: `Point` may match more layer kinds than `LocationsLayer` did, so the picked layer could differ on some maps. That needs a look.

A test should build the control on a map and check that `ControlMode` equals `CharacteristicsControl.PEN`. It should check that the default selected ramp is `RandomHls` with red, green and blue. It should check that growing the value count yields that many pens coloured from `RandomHls`. It should check that the location search picks the topmost point layer other than itself and leaves the key unchanged when none exists. Finally, it should check that the three sizing modes reach the sizing manager in the intended order.